Saving a country through the country business logic fails. Both save paths look up the country's id by name with a query that names a column called county_id, and country_master has no such column. Saving should find the existing country_id and carry on normally.

Two methods in Cyrifen.BusinessLogicLayer, the ones that use countryname, run "select county_id from country_master where country_name=..." through databasehandle.ExecuteReader. They then call dr.Read() and Convert.ToInt16(dr.GetString(0)). The column in country_master is country_id, which the test queries also use, so SQL Server probably rejects the statement as an invalid column name before any row comes back. The fix is to spell the column correctly in both places. The name escaping with Replace("'", "''") and the reading code stay as they are. I am keeping this change to the typo and not rewriting the lookup as a parameterized query, even though the data layer offers ExecuteReaderWithParameters.

Other things are left as they are. dr.Read() returning false for an unknown name is not handled, and GetString assumes country_id is a string column. The BrivaLin copy probably needs the same correction, and I still need to check it. A test should save a country whose name is already in country_master and confirm the id lookup returns that row's country_id.